In the section list, a section's progress bar sometimes shows less progress than it should. This happens when its progress value is higher than the bar's previous maximum, for example on a recycled row. Each bar should reliably show the section's actual progress against its own maximum.

In the adapter's bind method, I set viewHolder.ProgressBar.Progress from section.Progress first and only then set Max from section.MaxProgressValue. A ProgressBar clamps Progress to whatever Max is current at that moment. So if a row has a fresh holder, or is recycled from a section with a smaller maximum, a progress value above the old Max gets cut down. The later increase of Max does not restore it. The existing comment already describes this trap.

The simplest fix is to assign Max before Progress, so the clamp runs against the section's own maximum. I'll update the comment to match. Going the other way, where Max shrinks below the old Progress, is handled by the bar itself clamping Progress. A test should bind a holder to a section with a small maximum and then rebind it to one with a larger maximum and higher progress. It should assert that the bar reports the full progress.